The scripted test console is too forgiving with malformed `click` lines. A click given extra words is run anyway and the extras are dropped. A click whose argument count does not match the target method is attempted anyway. Some parse failures, such as a value that will not convert or is out of range, escape instead of being reported as a bad command. Any wrong command should fail loudly with "bad command", so that test scripts and tests cannot pass while silently doing something other than what they say.

Right now the command loop splits each line into words. For `click` it passes w[1], w[2] and an optional w[3] to Click, and any fifth or later word is ignored without a word of warning. Inside Click, once a method is found, I call Convert.ChangeType only if the method has parameters. A method that needs an argument but gets none, or gets one it does not take, then fails at Invoke or in conversion with an exception type the catch filter may not list. InvalidCastException and OverflowException from Convert.ChangeType or int.Parse are not in that filter today, so they escape instead of printing "bad command".

I'll reject a click with more than four words by throwing FormatException. In Click, I'll throw ArgumentException when the parameter count differs from whether an argument was given (zero if arg is null, otherwise one). Both types are already caught. I'll also widen the filter to take in InvalidCastException and OverflowException. Being strict matters because a test that clicked ShowLB with a stray value would look fine while proving nothing. The pause test now reaches the leaderboard through a real ShowLB click with "1". That fits the GameScene change, where losing focus no longer triggers a pause, so the test no longer uses Engine.Focus(false). Tests should pin down a few cases. An extra word gives "bad command". A missing argument to a one-parameter method throws ArgumentException. A value that will not convert is reported rather than crashing the run.